Two local variable names in the Salesforce datasource's info and read paths are confusing. "ldci" says nothing about what it holds. "portion" differs only in case from the Portion parameter beside it. Rename both so a reader can tell at a glance what each holds, with no change in behaviour.

In DatasourceGetInfo, the deserialized SalesforceGetInfoRequest sits in a variable called ldci. It is an unclear abbreviation that does not match the type. Its fields are passed to Login, and then GetSalesforceObjects is returned. In DatasourceReadNextData, the result of ReadNextDataFromSalesforceObject goes into a local named portion, while the method parameter is Portion. C# tells them apart by case, but a reader can easily mix up the batch size and the records returned. I'll call the first one request, since it is the deserialized request, and the second one records, since it holds the fetched rows.

This is a pure rename inside two methods. The logic stays as it is: the Login arguments, the FinishedReadingEndpoint check that sets FinishedReading, and the returned value. Both names are method-local, so nothing outside these methods needs to change. No new test is needed. Existing tests of getting info and reading data should pass unchanged, and the build confirms no reference was missed.